The licensing namespace cannot describe several things the products already deal with. Only the Ulian reseller exists, so the official channel, PELTERIO and Torrovel cannot be represented. NORRARA is missing from the system list. Editions such as Business, Corporativo, Fiscal or Varejo, and the short names "Basico" and "Pro", are not available. Nothing names the Quadatro versions or the user types. I want all of these as typed values with stable numbers, so code and stored data stop using bare integers.

Today the `Revendas` enum knows only `Nenhuma` and `Ulian`. `Sistemas` stops at `FnCalc = 3`. The editions enum lists `Profissional = 3`, `Producao = 5` and `Extintores = 6`, plus a `Basica` member whose value sits outside the lines I am looking at. These numbers probably go into the database and into licence data, since a comment says the database and the WebDB licence use the same values as `Sistemas`. So every new member must get an explicit number that fits after the existing ones, and no existing value may move. That gives resellers 2 to 4, NORRARA 4, and editions 7 to 15.

For "Basico" and "Pro" I make them aliases of `Basica` and `Profissional` rather than giving them new numbers. A new number would split one edition in two, and existing stored values would stop matching. The catch is that aliases share a value. `ToString` or `Enum.GetName` may then return either name, and a `Select Case` that lists both an original and its alias is redundant. Any code that turns these values into text needs a look. The new Quadatro versions need an enum that is ordered by its declared position, because per its summary comment the checks compare with `>=`. Later versions can only be added at the end, never in between. For user types I give every member an explicit value, because its summary comment treats values 3 to 5 and 7 as the administrative and licence-configuration types. The site-address code says only Ulian gets its own address, so the new resellers probably fall back to the system address, which seems intended.

Tests should pin down the numeric value of every new member, including that `Basico` equals `Basica` and `Pro` equals `Profissional`. They should also check that `VersoesQuadatro` is strictly increasing, from `Nenhuma` up to `Dratevik`.